Several places in the process-control and statistics code each compute sample standard deviations, variances, medians and ranks with their own copies of the same formulas. In the per-phase capability results, the overall SD is still one of these hand-written copies. The probability of falling outside the specification limits is also worked out twice, once for nonconforming units and once for the Z benchmark. We want one shared definition of these basic statistics, so results stay consistent across analyses and a fix in one place applies everywhere.

In the per-phase capability loop, each phase's values are gathered into x and the mean is taken. When the sigma estimator is not ShortTerm, the SD is the square root of the summed squared deviations over x.Length − 1, written inline. Further down, the expected fraction outside the limits is the sum of below and above, with a NaN term counting as zero. That sum appears in the OutsideSL argument to units and again in the ShowZBenchmark block as a local named outside. Other files in this effort are moving their SD, variance and median code onto IxmeRa.Core.Statistics.SampleMoments and Quantile, and this inline SD is one more copy of that formula.

I'll use new IxmeRa.Core.Statistics.SampleMoments(x).SD for the overall sigma and leave the ShortTerm branch alone. I'll compute the outside-limits probability once, as outsideSL, right after below and above. Both the nonconforming-units OutsideSL and the Z benchmark's InverseCCDF will take that value, so the two can't drift apart. The NaN-to-zero handling stays exactly as it is. The fully qualified name matches how the neighbouring parameter code refers to SampleMoments.

The edge case to watch is a phase with a single value. The inline formula divides zero by zero and gives NaN, and the removed Subgroup.SD explicitly returned NaN below two values. I still need to confirm that SampleMoments gives NaN rather than zero or an exception for n < 2. Otherwise sd feeds NormalDistribution and the Z values differently. A test should check that the overall per-phase SD matches the n − 1 sample SD on a known data set, and that a single-value phase behaves as before. It should also check that OutsideSL's expected proportion and Z agree when only one limit is set and when both are set.